In the zSeries provider, the code that builds a message from cached XML rows keeps each row's text in a local named `v1`. The name says nothing about what it holds. It should have a descriptive name so the message-building logic reads clearly, with behaviour exactly the same as now.

For each non-null row, the loop starts a string with the row's name and " : ". It then appends each non-null cell's inner text followed by "\r\n". If a cell is the RETCODE element and its text is not a valid string, the accumulated text is reset to empty and the loop moves on to the next cell. Cells after that point are still appended, without the prefix. After the loop, the text is added to `msg` only if `StringUtil.bIsStringValid` accepts it. All of that state sits in `v1`. The same kind of cleanup is under way in other providers, such as `s1`/`s2` becoming `selectFrom`/`orderBy` and `str2` becoming `filter`, so this file should follow suit.

I'll rename `v1` to `rowText`, because it holds the text for one row. This is a pure rename inside one block. No branch, condition or string literal changes. Nothing outside the block can refer to this local, so no other code needs updating. Tests are mostly unaffected. A check that a row whose RETCODE cell is empty contributes only the text of the cells after it, and that a row reduced to an empty string adds nothing, would confirm the behaviour is unchanged.